The licensing-service tests are hard to read. Every test repeats the same long client call for each registration operation. Section fixtures are wrapped in small key/value helpers, and a hand-written sort helper turns section sets into arrays. The per-call client cleanup is a try/finally that always aborts the channel. Together these hide what each test checks. I want the tests shorter and clearer, with the assertions up front, and each call should still use a fresh client that gets cleaned up afterwards. The expected values and fault messages must stay exactly as they are. Nothing about the service's behaviour should change.

Today each test reaches the service through `Call( c => c.RegisterEspecsLicense( Request( serial ) ) )` or the MasterSpec and with-sections equivalents. That expression appears many times, including inside the `Assert.Throws` lambdas, where the nesting makes the lines long. `Call` creates a client with `service.NewClient()`, runs the operation, and calls `client.Abort()` in a finally block. The section test builds libraries from `Section( id, "012100" )` pairs, which are `KeyValuePair<int, string>`. It compares results through `Sorted`, which copies a `HashSet<long>` into a list, sorts it and returns an array. All of this works, but the plumbing is louder than the assertions.

I'll add three private one-line wrappers, `Especs`, `MasterSpec` and `WithSections`. Each takes a serial and returns the typed info from the matching registration operation. Every call site and every `Assert.Throws` lambda then reads as the operation plus its serial. I'm not adding a single generic wrapper that takes an operation selector, because that would bring the lambda back. Three wrappers match the three operations the tests actually exercise. `Request` stays as it is, so every call still sends the same company, e-mail address and MAC address.

For `Call` I'll use a `using` block on the client instead of try/finally with `Abort`. The generated client is disposable, and `using` states the lifetime in one line. The catch is that disposing closes the channel rather than aborting it. Several tests expect a `FaultException<RegistrationFault>`, so closing must still succeed after a declared fault. With a sessionless basic HTTP binding a typed fault probably leaves the channel usable, so `Close` should go through and not replace the fault the test is waiting for. The fault tests themselves will show whether that holds: if `Dispose` threw, the assertion would see a different exception type.

The `Section` pairs go away. `service.AddLibrary` will take alternating ids and section numbers directly after the library bit, abbreviation and name. That means the fixture's `AddLibrary` signature has to change with it, probably to a params array read two at a time. I need to make sure it still inserts every pair and registers the rows for cleanup. The id layout must stay exactly as it is, because the test depends on it. The Civil library's only section uses `id * 10 + 1`, whose digits start with the Arch library's first id, so the test proves that only whole ids match. It also keeps the section number "00" and the unlicensed Outline library, which must not appear in the result.

`Sorted` becomes `OrderBy( n => n )` from LINQ, so `System.Collections.Generic` is no longer needed here and `System.Linq` takes its place. xUnit's `Assert.Equal` compares a `long[]` with any `IEnumerable<long>` element by element, so ordering the FL set gives the same check as before. The SF set has a single element, so its order doesn't matter, and I can compare the set directly without sorting it.

Every expected value has to stay the same after this. The seat counts and expiration dates for yearly and perpetual e-SPECS licences, the library bits built from the customer bytes, and 513 with the section lists {0, 4, 10, 121} and {1010} all stay as they are. So do the "was not recognized" messages for inactive and unknown serials, and the "error on the licensing server end" messages under a wrong database password. If all of these pass unchanged against the hosted service, the cleanup has kept what the tests pin down.